The menu tests prove that the screens open, but not that they show the player's real data or that what the player does in the menus survives a restart. The level stats page is only checked against an empty profile, so a recorded best score, best distance or finished achievement could be lost and nothing would fail. Nothing checks that store purchases, sound and sensitivity options are written to the data folder and shown again on the next start. The tutorial's place left of level 1 and the stats of a bought level are also unchecked.

Today TutoDone writes a profile with the tutorial done and Juky bought, so that Play leads to the level menu, and it allows nothing else to be set. The stats test runs on that bare profile. It checks only the Sign_Stats texture, the level label "1", a "Little Runner" label and a Background_Achievement_ToDo texture at (392,445. That holds whether or not saved scores or achievements are read at all. The level-buying test ends its second run by checking the level 2 and level 3 buttons and that level 1 starts. It never opens level 2's stats and never goes left to the tutorial.

To cover the stats page properly, the profile needs a best score and a best distance for level 1, and at least one achievement done. I am giving TutoDone an optional action that runs on the DataPlayer after the base setup. That way each test can add its own values, such as setBestScoreLvl1(1234) and setBestDistanceLvl1(567), without a second helper that copies the first. The achievement is harder. Achievements live on AchievmentMgr.Instance, which is process-wide, and not on the DataPlayer. Whatever WriteProfile saves from the process's achievements goes into every profile written in that process. If only the stats test validated one, the other tests would depend on the order in which they run. So I validate the first achievement of level 1, through getLstAchievmentLvl1 and getIdByInd(0), inside TutoDone itself. Every profile built this way then agrees, and the comment says why.

With that in place, the stats screen should show labels "1", "1234", "567" and "01". The "01" is probably the count of achievements done. The first achievement row at (392,445 should switch to Background_Achievement_Done, and the next row at (392,520 should still be ToDo. The old ToDo check at 445 has to go, because it now contradicts the setup. The scroll check, with "Little Runner" moving from 449 to 249, and the refused leaderboard login stay as they are.

In the level-buying test, the next start also goes Right to level 2, opens its stats, checks for sceneMenuStat and label "2", then goes Back and starts level 1. The test now checks the last scene with LastScene rather than a plain Contains on the output, since more scenes pass by now. A separate run from the menu goes Left of level 1 and should land in sceneLevel0, which pins the tutorial's position.

The new persistence test uses the same profile directory for two runs. The first run buys the second store item, presses the FX button and the sensitivity button in Options, and checks that profil.xml exists in the folder. The second run looks at the menu, the store and the options. Bananas should be 19000, "Double Bananaz" should show "Bought", the FX button should read "FX: Off", and sensitivity should be "Sensitivity: 110%". Since each run is a fresh start, this proves the changes go through the data folder rather than staying in memory.

The navigation helpers I lean on, such as Store, Right, Left, StoreButton, Options, LevelStats and Back, probably already exist in this class. I still need to check that their coordinates fit these flows. The click positions 480 320 and 730 448 in Options also need checking against the real FX and sensitivity buttons. The expected labels depend on them.